The ini-file helper exposes its database reference as `currentdbcls`. Every other component that receives the shared database (suppliers, customers, account, parameters) uses `CurrentDB`. The ini helper should follow the same naming, so the setup code reads uniformly and the odd name stops surprising maintainers.

The ini class holds an internal `DbClass` property named `currentdbcls`. The `FileName` setter is the only thing that reads it. When `UserDbfPath` is set and the property is non-null, it checks `IsAlias("USERS")` and, if that alias exists, takes `AlternativeFileName` from `BaseName("USERS")`. The behaviour is fine. The name is the problem: the main setup block assigns `m_DB` to `CurrentDB` on its siblings and to `currentdbcls` only on `m_ObdalinIni`.

I'll rename the property to `CurrentDB` and keep its type, its internal visibility and its doc comment unchanged. The doc comment still warns that it has to be assigned before `FileName`. The three uses inside the setter switch to the new name, and so does the one assignment in the setup code. I still need to search the project for any other reference to `currentdbcls`, because anything left behind will simply fail to compile. Since nothing changes in behaviour, the useful test is a build plus the existing USERS-alias path: set the DB, then `FileName`, and check that `AlternativeFileName` resolves the same as before.